The code that packs and unpacks the half-second byte of the recording start and end timestamps is cluttered with casts to int that do nothing and a temporary variable that is only used once. This makes four short, nearly identical blocks harder to read and compare than they should be. I want these read and write paths for RecStartTimestamp and RecEndTimestamp simplified so the half-second encoding reads clearly. Behaviour must not change: the same bytes must decode to the same times, and the same times must encode to the same bytes.

The getters for the start and end timestamps decode byte 5 as a plain binary count of half seconds. They divide it by two for the seconds, and use the remainder times 500 for the milliseconds. The setters do the reverse: seconds times two plus milliseconds divided by 500, stored through a byte cast. Each step wraps its operands in an explicit (int) cast. The indexed element is probably a byte, and C# promotes byte operands to int for / and % anyway. DateTime.Second and DateTime.Millisecond are already int. So every one of those casts is noise, and the setters' tmp variable only exists to feed the final (byte) cast.

I plan to drop the redundant casts and fold the setter expression straight into the assignment, keeping the (byte) cast, which is the only one that matters. I will not pull the encoding into a shared helper, even though the start and end code is duplicated. That would be a bigger restructuring than this tidy-up needs. Keeping the blocks parallel and minimal already makes the duplication obvious. The surrounding BCD handling through CommonLib.ReadBcd and ConvertToBcd stays as it is.

The arithmetic must stay the same, including the edge cases. With seconds at most 59 and milliseconds at most 999, the encoded value is at most 59 * 2 + 1 = 119, which fits in a byte. Sub-500 ms values are still truncated, not rounded, as the comment says. On decode, a byte above 119 would give a second value over 59, and DateTime would still throw inside the existing try, exactly as before.

Tests should pin down a few cases for both start and end:
- an encoded 0x55 reads back as 42 seconds and 500 ms
- 42.7 s encodes to 85
- 42.4 s encodes to 84
- a round trip at 59.999 s gives 59.5 s